Parsing a Command Centre version string with a bracketed tag gives the wrong build number. "8.00.188(QC9)" comes out as Build 1889 instead of 188, because the tag's digits join the build. That skews version comparisons. Bracketed tags should be ignored so the build reads 188.

Right now SplitVersion removes every character that is not a digit or a dot, then splits on dots. For "8.00.188(QC9)" the "9" in the tag survives and joins the last part, so Build becomes 1889. The class comment even describes this as expected behaviour. I want the whole bracketed tag dropped before the general stripping. So I'll put a parenthesised-group alternative ahead of the existing character class in the same regex, rather than cutting the string at the first non-digit, which would change how other stray characters are handled. I'll also rewrite the comment to say Release 800 and Build 188.

The group match is greedy. If a string has two bracketed groups, any digits between them are lost. An unmatched "(" does not match the group at all, so it falls back to plain stripping. Builds that used to parse as 1889 now parse as 188, so anything that compares against stored values probably needs a look. A test should pin down that "8.00.188(QC9)" gives Release 800 and Build 188, and that an untagged "8.00.188" parses as it does now.